The parameter names in the local-preferences store are misleading. In the implementation, SaveRegUsername and GetRegUsername call their arguments schoolKey and schoolValue. SaveUserFirstName and SaveUserLastName each take a parameter called username. In the interface, several methods still reuse photoExpiryKey, and a doc comment admits this. Anyone reading or calling these methods gets the wrong idea of what to pass. Each parameter should be named for what it actually holds, with no change in behaviour.

Right now the registration-username pair in the preferences class takes schoolKey and schoolValue, copied from the school entries. They store the value with PutString under whatever key the caller passes and read it back with GetString, falling back to "". SaveUserFirstName writes to the fixed "first_name" key and SaveUserLastName to "last_name", yet both take a parameter named username. Nothing is broken at runtime, but the names contradict the data. In the interface it is worse: SaveSelectedSchools, GetSelectedSchools, SaveRegUsername and GetRegUsername all use photoExpiryKey/photoExpiryValue, and a summary comment tries to excuse that.

I'll rename the parameters to usernameKey/username, firstName and lastName. In the interface the school pair becomes schoolKey/schoolValue, matching the names the implementation already uses. I'll also shorten the interface doc comment so it only says each value is stored and read by the given key. I'm deliberately not changing the method names, the fixed preference keys or the default values, so stored data and callers keep working. C# allows named arguments, so I still need to check for callers that pass these parameters by name; those would break when the names change. There is no behaviour to test beyond what already exists. A round-trip save/get for each renamed method would confirm nothing shifted.